The main window's File menu offers only Exit. The export and import wizards exist, but a user has no way to open them from the main form. I want an Export and an Import entry in the File menu, placed above Exit. Each one should open its wizard as a modal dialog on the currently loaded file model. After an import, the tree should reflect the imported items. This matters because exporting data to an archive and reading it back in is a normal workflow. Without menu entries, that workflow is unreachable from the UI.

The designer partial currently creates menuStrip1, mnuFile and mnuExit, and mnuFile's drop-down holds Exit. I need two more ToolStripMenuItem fields, mnuExport and mnuImport, declared next to mnuExit. Each gets a Name, its text from the form's resources through resources.ApplyResources, and a Click handler. The handlers go in the code-behind. mnuExport_Click and mnuImport_Click create wzdExport and wzdImport with FileModel set to the form's model and show them modally in a using block. The import comment says the tree follows the model's events, so probably nothing needs refreshing by hand after the dialog closes.

For ordering, I insert each item into mnuFile.DropDownItems at the current index of mnuExit instead of editing the existing AddRange call. Export goes in first and Import second, both before Exit, so the menu reads Export, Import, Exit. Computing the index at runtime keeps both entries directly above Exit even if its position changes. Both hook-ups must run after the existing drop-down setup has added mnuExit, because IndexOf would return -1 before that. I will put them after mnuExit's own block. The mnuExport and mnuImport resource keys have to be added to the form's .resx files, including any localized ones, or ApplyResources leaves the text empty.

Several things change together with the menu. The importer now accepts .txf instead of .sxf and reads the archive with the export wizard's password constant, so an exported file reads back correctly. Both wizards' FormClosed workers need WorkerSupportsCancellation set, because under Mono the Cancel handler runs after close and calls CancelAsync. A test should drive the export, then an import of that archive, and check that the model's items match.